In DataVisualisationBase, reading or setting a signal's visibility fails with an InvalidOperationException if no chart has been added yet. Before any chart exists, reading visibility should report the signal as not visible, and setting it should do nothing.

Right now GetVisibility and SetVisibility both call First() on _multiChartViewModels. The null check covers a missing list but not an empty one, and First() throws on an empty sequence. The existing comments even say these methods must only run after a chart is added. Nothing enforces that, so any call before the first chart appears brings down the caller. I want both methods to tolerate the empty case. Using FirstOrDefault() with null-conditional access does that, and it fits the null-conditional style already in the code.

For GetVisibility, the result becomes a nullable bool, so I compare it with == true. Then an empty list gives false, just as a null list does. SetVisibility becomes a no-op on an empty list. Tests should cover an empty list for both methods: get returns false and set neither throws nor changes anything. A test with one chart should show visibility still round-trips through the first chart view model.